In the model-parsing code of the PixelPoi models, the local variable that holds the result of Regex.Match is named `regex`, even though it is a match result and not a pattern. That misleads anyone reading the version-extraction logic. Rename it in both parsing branches so the name says what the value is. Parsing behaviour must stay exactly the same.

Both branches call System.Text.RegularExpressions.Regex.Match on the model string and store the result in a local called `regex`. They then read a capture group: group 9 in the first branch, which gives the dotted "H.B.F" version, and group 6 in the second, the text after a literal "v". Because the value is a Match, writing `regex.Groups[...]` reads as if the code were indexing into a pattern. I want the name `match`, which says what the object is and follows the usual .NET convention. I could also move the patterns into static Regex fields, but that changes structure and possibly timing. The goal here is readability only, so a plain rename is enough.

The patterns, the group indices, the Split('.') and the Convert.ToInt32 calls all stay the same. That includes the existing behaviour when a match fails and an empty group reaches Convert.ToInt32, which the comment says propagates to the caller. The rename touches only locals inside each block, so no code outside them is affected. The existing tests should pin down that "iPixel 80 HD v2" still yields hardware 2 and that a dotted string like "3.1.12" still gives the same hardware, bootloader and firmware values.